When a cat returns from a trip and its box is opened, the item reveal pays no coins, does not load the item's room and never finishes the opening on its own. Tests have to call the gold reward by hand. The reveal should do all of this itself, as the real clip does.

Right now the scene builder sets up the BFDItem popup with its cat and audio, and nothing more. In the game, the reveal's animation clip fires events on BFD_Item: GiveGoldReward, TriggerRoomBFDRoomLoad and FinishOpening. Nothing in this harness plays them, so the test works around it with "call BFD_Item.GiveGoldReward". That means the room load and the end of the opening are never exercised. I'll attach the harness-side ClipEvents helper to Canvas/BFDItem, target it at bfd.bfdItem, and list those three events in clip order. The helper arms in OnEnable and fires in the next Update, so the events run each time the popup is shown, and every reopening of the popup replays them.

This beats calling the methods straight from whatever code shows the popup, because that would put the event order in game logic instead of where the clip defines it. The test should prove several things. A tap before the cat is back opens nothing. Revealing while room 1 is shown pays within the expected coin range, sets LastRoom to 0 and places Item_0 in Room_0. A repeated item pays coins too, within its own range.